The plugin event-trigger compile code no longer builds. Inside the Torlatec.API.Plugin namespace, fully qualified names starting with System. now resolve to the project's own Torlatec.API.System namespace instead of the .NET one. The file should compile again without renaming anything.

The file spells out System.Collections.Generic.Dictionary for assemblyCache and System.ComponentModel.PropertyChangedEventArgs in the Record_PropertyChanged override. A Torlatec.API.System namespace exists, and other code imports it. C# looks up a leading identifier from the innermost enclosing namespace outward, so from Torlatec.API.Plugin the name System binds to Torlatec.API.System first. Those paths then point at types that do not exist there. Prefixing them with global:: forces lookup from the root, so they reach the framework types again.

I could add using directives or aliases at the top, but the short names could then clash with other using directives in the file. Renaming the project namespace would reach far beyond this file. global:: is the narrowest fix and does not change which types are meant. The override still takes exactly the framework PropertyChangedEventArgs, so it keeps matching the base signature. I still need to check the rest of the file, and probably other files under Torlatec.API, for other System.-qualified names. The real test is that the project builds cleanly and the override still binds to the base method.